Several game test classes (shop, chest/garage, endless, daily quest, menu) each carry their own copy of two helpers. One launches the game and skips the first-launch guide. The other edits the player record and writes it to the database. Keep one shared version so the copies cannot drift apart.

Today each test class that needs a post-guide menu repeats Launch followed by a click on GuideWnd(Clone)/ButtonSkip. ShopTests and DailyQuestTests wrap this in a private Start. ChestGarageTests and EndlessTests inline it. Five classes also each define a private static Save(Action<PlayerData>). It applies the change to Data and runs the same UPDATE DBData SET Data = ? WHERE ID = ? with JsonUtility.ToJson and SystemInfo.deviceUniqueIdentifier. The MenuTests copy differs only by a local variable.

I'm moving both into the GameTest base as protected members, LaunchPastGuide and a static Save. I'm not making Launch skip the guide by default. Some tests may need the guide on screen, and a launch under a chosen culture still has to go through Launch. Each subclass then deletes its copies and calls the base methods. ShopTests' zh-TW test keeps its try/finally around the call. Behaviour shouldn't change, so the existing tests are the check: they should pass unchanged once they call the shared helpers.